When a shot special skill ends while its animation still has the slow-motion flag raised, Time.timeScale stays at the slowed value, so the whole game keeps running slowly. Leaving the skill should always bring the game back to normal speed.

The skill's update sets Time.timeScale every tick: c_ShootSlowMotionTime while bIsSlowMotion holds, 1 otherwise. Because the value is recomputed on each update, the code relies on a later update to restore normal speed once the flag drops below 0.05. If the skill state exits while the flag is still up, for example when the clip shoots and ends the skill during slow motion, that later update never runs. Time.timeScale is global, so the whole game stays slowed. The fix is to reset Time.timeScale to 1 in ExitFromSpecialSkill after calling the base. That is the one point every exit path goes through, which makes it more reliable than trying to lower the flag or forcing one last update.

The Metegol avatar has the same pattern and needs the same override, and I'll update the comment about when the scale returns to 1. A test should build a RollingPlayers match, add a slowMotion curve to the SpecialSkill state, and trigger the shot. It should confirm that timeScale drops below 1, wait for the state to exit, then assert that timeScale equals 1.